When a search is paged, the total row count reports every row in the table rather than only the rows that match the search filters. Callers need TotalRowCount to equal the number of matching rows, so that page counts and "x of y" displays come out right.

Today the Count stored procedure takes no parameters. Its generated query is a bare SELECT COUNT(ID) over the table, and the data access layer calls it as a second command with no filters. So after a filtered Select, TotalRowCount is the table total. The tests work around this. They read a baseline count before inserting rows and then assert before + 4, before + 2 or before + 1, so they check table growth and not the filtered count. The fix belongs in the generators. The Count procedure should take the same object parameters as Select and append the same condition concatenation, executing with USING when there are parameters. The C# generator should add the same filter parameters to the count command, and the generated data access code has to be regenerated or updated to match.

Once that works, the baseline hack in this Ubicacion test is misleading and should go. The test inserts three "Carrera 7" addresses and one "Avenida" address, then filters with LikeRight and a page size of 2. It should assert exactly 3u for TotalRowCount, and it should still get the single last row on page index 1. This probably assumes each test starts from a clean table for these rows. A separate test with mixed rows should pin down that only matching rows are counted.